The keyboard navigation and scroll-reset code in this view's code-behind no longer fits the view model and helper code it calls. The previous/next commands on PreviousNextVM are being exposed as plain WPF commands, and the visual-tree lookup helper is being called as an ordinary static method. The view should build against that again, with arrow-key and Ctrl+arrow navigation and the scroll-to-top reset working exactly as before.

In the key handler, Left and Right step through the sorted order, and with either Ctrl key held they step by material. They do this by calling Execute() with no argument on SelectPreviousMaterialCommand, SelectPreviousSortedCommand, SelectNextMaterialCommand and SelectNextSortedCommand, each guarded with a null-conditional. A parameterless Execute only exists on a specific command class, not on the standard ICommand interface. Since PreviousNextVM is moving to plain command types, I pass null explicitly. These commands take no parameter, so null is the correct argument. I keep the ?. guards, so a command that is not set still does nothing. The Ctrl check and the early return in the Right branch stay exactly as they are. I'm not wrapping the calls in a CanExecute check, because the current code doesn't do one either and that would change behaviour.

The scroll reset currently calls GetFirstVisualChildOfTypeRecursiveOrNull<ScrollViewer> as an extension method on this. I'm switching it to a static call on WPFHelper that takes this as the argument. Adding a local using just to keep the extension syntax would not help if the method is no longer declared as an extension. The lookup still finds the first ScrollViewer, which is the outer list's, and sets it to offset 0, or does nothing if none is found. Other call sites of both the commands and the helper probably need the same change and are worth searching for. A test should check that Left, Right, Ctrl+Left and Ctrl+Right each run the right command, and that the outer list scrolls back to the top.